The dungeon and final-battle scene setups each define the same three party members (Ada the scout, Bram the healer, Cora the woodcutter) and each build their own progress bars on buttons. These copies can drift apart. Both scenes should take the party and the progress bars from one shared definition, so they stay consistent.

Right now DungeonScene adds Ada, Bram and Cora to manager.party one by one through WorldScene.Villager, with their jobs, traits and offsets. FinalBattleScene repeats the same three calls when it fills controller.fighters. Both scenes also create each button's progress Slider with Make.Add<Slider>, named after the button. If someone changes a trait or an offset in one scene, the other goes out of sync without any warning. I'm adding a public WorldScene.Party() that returns the three villagers as an array. The dungeon takes them with AddRange and the final battle assigns the array directly. That keeps it to one source of truth, and I avoid a shared static list so each scene still gets its own fresh instances.

For the buttons, both scenes will call WorldScene.Bar(button.transform) instead of building the Slider inline. I need to make sure that helper exists in WorldScene and gives back the type that progressBar expects. The name may also change, because the old code named the slider button.name + "Progress". A test should check that both scenes end up with the same three party members, in the same order, with matching jobs and traits, and that every task button has a progress bar parented to it.